Reading numbers with StrToDbl depends on the machine's culture. It swaps '.' for ',' and then parses with the current culture, so "12.5" reads correctly only where the decimal separator is a comma. The result should be the same on every machine, with '.' and ',' both accepted as the decimal separator.

Today StrToDbl replaces every '.' with ',' and calls double.TryParse with the current culture. Under a culture like en-US, ',' is a group separator, so "12.5" becomes "12,5" and probably parses as 125 rather than failing. That is worse than NaN because the wrong value goes through silently. The fix is to go the other way: turn ',' into '.' and parse with InvariantCulture and NumberStyles.Float. That excludes thousands separators, so a string with two commas fails and gives NaN instead of a wrong number. Unparseable text still gives NaN. The new TableData.GetDouble already uses the same replace-and-invariant approach, so the two stay consistent.

While I am here, m_gradPi should take its value from the shared IpMath.GradPi constant instead of repeating the literal, so the gon factor is defined once. A test should run under both en-US and a comma culture such as de-DE. It should check that "12.5" and "12,5" both give 12.5, and that garbage gives NaN.